Two faults show up in the socket client's read and write paths. A second read after the first one reads socket.Available twice, and the value can change in between, so the length passed to Channel.Read may not match the size check. Also, when a write fails and the queue is dropped, the pending-write count stays raised. The read length should match the check, and the counter should stay balanced after a failure.

In both read callbacks, after a non-zero count with bytes still pending, the code compares mclient.socket.Available against mclient.recb.Length. It then calls mclient.Channel.Read with a length that reads socket.Available again. Available is live and can grow between the two reads. The check might pass with a small value while the read asks for a larger one. With offset 1, that larger length could reach past the end of recb. I read Available once into a local and use that one value for both the comparison and the length. The check then guards exactly what is read. Both sites need this, the callback near the top and the worker-thread one further down.

On the write side, the failure branch clears wq so no stale data goes out after a reconnect. It never undoes the increment of BeginWriteCounter, so the counter stays high. Any logic that waits for outstanding writes to reach zero probably stalls. I decrement it with Interlocked next to the Clear, before OnClose. I still need to check that no other path on that failure already decrements it, or the count would drop twice. A test should force a write failure and assert that BeginWriteCounter returns to its prior value.